When ConvertFromCSV or ConvertFromNSF reads a sit-form file whose image files are not beside it, the user gets no clear message. The conversion should fail with exit code 1 and name the missing image, such as "in_1.tif was not found", so the cause is obvious.

ConvertToCSVSit and ConvertToNSFSit write the text form next to its images, which are named after the text file, like in_1.tif. ConvertFromCSV and ConvertFromNSF later read those images back by name, relative to where the text file lives. If someone moves only the text file, the image lookup probably ends in an unhandled file exception or a vague error. The user then can't tell which file is missing or where it was expected. I still need to check the read path for both formats to confirm this.

I want the read path to check for each referenced image, report "<name> was not found" and exit with 1. It should not crash or quietly write a check with no image. I'll cover both formats with one Theory. Each case makes a sit file in the test folder and moves it alone into a new folder, so in_1.tif is left behind. It then runs the reverse conversion and asserts exit code 1 and the message text.